In enemyController, the field holding the enemy's CapsuleCollider is named `_boxcollider`. That suggests a box collider and misleads anyone reading the collision code. The field should be renamed to match the component it actually holds. Behaviour must stay exactly the same. The rename is one part of a wider pass that gives misleading or unclear field names in the game scripts descriptive names.

In `Start`, enemyController fetches the object's CapsuleCollider and stores it in a private field called `_boxcollider`. The only other place I use it is in the collision handler. When the enemy hits something tagged "limit", `Physics.IgnoreCollision` is called with that field so the enemy stops colliding with the limit. The type and lookup are correct, and only the name is wrong. I could switch the cast to a BoxCollider to fit the name, but the enemy really does carry a capsule, so the name is what should move. I'll call it `_capsulecollider`. That follows the lowercase, underscore-prefixed style of `_rigidbody` and `_transform` next to it.

The field is private, so its declaration, the assignment in `Start` and the IgnoreCollision call should be the only references. I still need to search the file for any other use I might miss. The same cleanup renames fields in other scripts: `tt` becomes `fireStartTime`, and the SecurityCode fields become `securityCode`. Those are separate edits. A test only needs to confirm two things: the enemy still ignores collisions with "limit" objects, and the other collision branches behave as before.